When the skier crashes, the result window offers a continue, but the skier cannot really get back up. The skis it lost in the crash stay behind as loose physics objects on the slope. Continuing should put the skier back on its feet with both skis attached as before, placed and layered as they were at the start. The run should then carry on as if the crash had not happened.

Today SkiBehaviour can only disconnect. On a crash it detaches the ski, gives it a rigidbody and a box collider, pushes it with a force and moves it and its children to the Ski layer. Nothing records where the ski sat, so nothing can undo this. A respawn has to reverse each of those steps. The ski keeps its own starting state, captured in Awake while it is still attached: parent, local position, local rotation and layer. Storing that state on the character instead would make the view reach into every ski's transform. A reconnect method then restores the parent, pose and layer and destroys the added Rigidbody2D and BoxCollider2D.

The edge case is a ski that was never knocked off, because not every crash disconnects both skis. In that case the parent already matches, and the method returns early. Without that check it would try to destroy components the attached ski never had and reset a pose that is already correct. The view's stand-up logic calls this for each ski it gathered in Prepare. Respawn calls stand-up. A test should check that after continuing the view again holds two SkiBehaviour children.